When setup runs very silently, the outcome of the install is lost after the installer finishes. The shared setup status never records why the install ended, so later steps and the process exit code cannot report success, cancellation or failure correctly in unattended runs. The very silent path should record its result the same way the interactive setup does.

Right now `SetupWorkflow`, on the very silent path, calls `_verySilentInstaller.Run(userInput)` and blocks on it with `GetAwaiter().GetResult()`. That unwraps the original exception instead of an `AggregateException`. The returned `exitReason` goes into a local variable and nothing else. Whatever code later reads the shared setup status, probably the part that maps it to an exit code or log entry, never sees the result of a very silent install. The GUI flow presumably writes its result into that status somewhere else.

My fix is to inject an `ISetupStatusProvider` through the constructor and assign `_setupStatusProvider.Status.ExitReason = exitReason` right after the installer returns. The local variable alone is not enough, because the consumers read the shared status, not `SetupWorkflow`'s locals. If `Run` throws, the assignment is skipped, so that path keeps its current behaviour. Because the constructor signature changes, the DI registration and every test that builds `SetupWorkflow` need updating; the container probably resolves the provider itself, but that needs a check. A test should pin that after a very silent run the status holds exactly the exit reason the installer returned.